This assigned unit's readiness checks no longer match the readiness states defined by the plugin base. Every gate in PreInit, PreTest and TestComplete compares results against a "ready" member and a "not ready but correctible" member, and those no longer line up with what the base defines. The unit should treat a step as passing only on the base's success state. In TestComplete, it should still recognise the correctible case so it can try closing the working-folder files before giving up. The sibling assigned units need the same alignment so they all behave consistently.

Right now this class follows one pattern throughout. It calls a helper from My.Component, such as isApplicationInstalled, CommonTasks, GetDocument, IsDocumentActive, IsNumberparagraphOK, IsBookmarkOK, isOfficeTheme, CloseOtherFiles or CloseAllFilesInJalralorFolders. Then it compares the returned ReadyState against EnuReadyState.Ready. On any mismatch it calls TraceHelp.FinTrace and returns that result. TestComplete has one extra branch: when CommonTasks reports EnuReadyState.NotReadyButCorrectible, it first tries CloseAllFilesInJalralorFolders. If that cleanup also fails to report ready, it returns the cleanup's result. Otherwise it still returns the original not-ready result.

The need comes from the readiness enum in Client.Plugin.Base.AssignedUnit.ReadyState. The sibling units AU3x4408, AU3x4207 and AU3x4101 are moving their comparisons, and the values they construct, from Ready to Ok. So the success member is probably now called Ok. The correctible member appears to be None. I want to confirm in the base that None really means "not ready but correctible" and not simply "no state set". If it means the latter, the correctible branch would fire for the wrong reason, or never fire at all.

I am renaming the enum members rather than adding an alias or comparing raw integer values. Integer comparisons would compile but would hide the meaning. They would also break silently if the base ever reorders its members. An alias would have to live in the base, and the other units are already adopting the new names directly. Keeping every unit on the same symbolic names keeps them consistent with each other.

The control flow stays exactly as it is; only the member names change. Every gate still uses "not equal to success" to decide on an early return, and the same FinTrace labels still apply. The isOfficeTheme call still reads oDocument.DocumentTheme directly. A Nothing document there still raises an exception, which the handler wraps as PreTest_Error. The correctible branch in TestComplete still returns the original result even after a successful cleanup, so the restore and close steps below it are not reached in that call. I am leaving that behaviour alone. Folder cleanup later in TestComplete is still gated on the success state. I also need to check whether this class builds any ReadyState from Ready elsewhere, for example as a final success return. AU3x4408 does that, and any such spot here must move to Ok too.

Beyond this class, every assigned unit that references Ready or NotReadyButCorrectible has to move together, or the build will break or the results will be misread. AU3x4101 is also picking up other adjustments, such as its Manager base reference and destination folder. Those belong to that unit and are not needed here. A project-wide search for the old member names should come back empty when the work is finished.

A test should pin down each gate's behaviour. When a helper returns Ok, execution continues. When it returns anything else, that exact result comes back and later steps are skipped. For TestComplete specifically, a test should check that the correctible state triggers CloseAllFilesInJalralorFolders. It should also check that a failing cleanup result is returned in preference to the original one, and that a non-correctible failure skips the cleanup entirely.